The buff effect code does not build. When a buff changes the local player's HP on a map that syncs with the server, it reports the change through BuffControl's HP/MP update using a "type" and "reason" from BuffControl. Those values are missing, and they are passed in a wider form than the update probably accepts. The code should compile and should still send HP of the local player, reason buff, and the same amount as before.

In three places, the damage path, one `_subType == 2` branch and the `_arg3` path, the code calls `BuffUpdateHpMp` when `MapParser.Instance.NeedSyn` is set. Each call passes `BuffControl.HPMP_TYPE.HP_TYPE` cast to uint, 0 for the pet id, `BuffControl.HPMP_REASON.BUFF` cast to uint, and the amount as uint. BuffControl's own comment describes the arguments: type 2 is the local player (petId 0), and opt 2 means reduce. So I am adding `HPMP_TYPE` and `HPMP_REASON` to BuffControl, both backed by byte with value 2, rather than passing bare literals. That keeps the call sites readable and ties the meaning to the method's documentation.

The type and opt parameters of `BuffUpdateHpMp` are probably byte, which is why a uint cast does not fit. I am changing the casts at all three sites to byte and leaving the amount as uint. The value 2 fits in a byte, so nothing is truncated. I still need to check `BuffUpdateHpMp`'s exact signature, and look for other callers that cast these enums to uint. A test should pin down the synced-map case: a buff that takes HP sends type 2, pet id 0, opt 2 and the amount unchanged, and nothing is sent when `NeedSyn` is false.